Tidy three small spots in the Nexus messaging code that make it harder to read without changing behaviour. A redundant brace block wraps the client-drop send. An unused local type variable sits in message registration. A needless cast appears in the failure-count comparison. The goal is cleaner code that produces no compiler warning noise and sends exactly the same bytes and does exactly the same registration as before.

The method that tells the game to drop this client writes 65534 and then the ID through a MessageWriter, sends the buffer over Framework.Connection, and sets Valid to false. All of that sits inside a bare brace block after the MemoryStream is created. The block adds no scope anyone relies on, so I can flatten it. The statements and their order stay identical, and Valid is still cleared after SendMessage. In RegisterMessage, oType is assigned from o.GetType() and, as far as I can see, never read. I should still search the rest of that method before deleting it. The handshake reads a ushort count and compares it to 65535 through an explicit (ushort) cast. Dropping the cast gives the same comparison.

I prefer these minimal edits to restructuring, for example with a using block around the stream or a helper for the drop message. Either of those would change disposal timing or widen the scope beyond cleanup. A test, if any, should pin down that the drop message still contains 65534 followed by the ID, that Valid ends up false, and that a count of 65535 still takes the failure path.